Several test classes each repeat their own walk through the title flow (boot, accept the terms, type a nickname, confirm), with slightly different wait conditions. The shop tests should get to the lobby through one common new-player login path, so that every suite goes through the title the same way and only one place needs fixing when the flow changes.

Right now ToLobby in the shop tests boots the game and waits until an AgreementPopup exists. It sends OnAgree to the terms popup and waits for any text containing "input  ". Then it types the nickname, presses OK, waits a fixed "wait 1" and sends NextScene. That fixed wait and the loose screen match make it fragile. The lobby, gacha and play tests each carry their own variant of these steps, and the credits tests reuse the gacha one. I am moving the sequence into TestGame as one LogIn(nickname, dataDir). It waits on the exact AgreeButton and InputField paths, and it ends only once TitleScene/NextSceneButton is shown.

After that, ToLobby only calls LogIn("Tester") and then sends NextScene. The later checks stay as they are: waiting for LobbyScene to be the active scene, and for TopDock.OnClick to be set. Swapping the wait from the old AgreementPopup to the new TermsPopup(Clone)/AgreeButton path needs a look, in case the terms popup shows differently here. The shop tests should still reach a built lobby.